Every launch resets saved progress: cars the player has unlocked become locked again and Repair goes back to 3. The defaults should apply on the first launch only. Also, each time the top banner is shown, the old one stays behind. Only one top banner should exist at a time.

Right now, the ads script's startup code runs only on the one instance that survives across scenes. After requesting the banners and interstitials, it writes UnlockCar0 = 1, UnlockCar1 = 0, UnlockCar2 = 0 and so on, and sets Repair to 3, with no condition. That works for a fresh install but wipes progress on every restart. I'll add an early return when UnlockCar0 is already 1. A missing key reads as 0, so only a fresh install gets the defaults. I'll check that nothing later in that method needs to run on every launch, because the return skips all of it.

showBT calls RequestBannerT and then Show on every call. Each call replaces bannerViewT, so earlier banners are never destroyed, and HideBT only reaches the newest one. Before the new request, I'll destroy the existing banner if there is one. The null check covers the first call. The test should boot twice against the same prefs file and confirm UnlockCar1 = 1 and Repair = 1 survive the second boot. It should also check that the first showBT logs no "Banner Top: destroyed" and the second one does.